The graphics tests have no coverage for DS PBR materials built from the predefined catalogue. Add a test proving that a predefined "metal" material picks up the catalogue's default parameters, reports the expected material type string, and that cloning it gives an independent copy. Editing the clone's parameters must not change the original.

The test file already covers other material kinds, such as the glass material with its GlassColor and Roughness checks. Nothing checks DsPbrMaterial. I need it built as a predefined "metal" entry, with its definition info taken from DsPbrMaterialDefinitionParser.GetMaterialDefinitionInfo. I still need to look at how CopyDefaultsToMaterialParameters fills the parameter store. I also need to confirm that Clone deep-copies that store and does not share the dictionary or list. A shallow copy would let SetValue on the clone leak back into the original.

I'll write a single fact and pull in the DsPbr data namespace for the parser. It checks four things. The material type reads "DsPbrMaterial-metal2025xFD0". PbrMetallic defaults to 1. The clone's PbrRoughness becomes 0.7 after SetValue("roughness", 0.7f). The original's roughness stays different from 0.7. That last check is what actually catches shared state. It assumes the catalogue's default roughness for metal is not already 0.7, so I should confirm that value in the definition.